The comprehensive report's day-by-day worker still relies on framework namespaces, an old connection-string helper and a LogHelper logger. The other report data classes are moving away from these, so this file needs to build and run on the shared PublicClass helpers and the MyDeBug debug log as well.

There is also a data bug. Every grouped row gets the same shared column dictionary as its "sidkind" breakdown, so the per-source counts never differ between groups. Each group should carry its own breakdown, computed from that group's visitors, so the report shows real figures.

Right now the worker reads the lrvisitor rows for a day range, filtered by refer, address and landpage. It groups them and builds an anonymous result per group with rc, vc, ec and sidkind. Under param.LockObject it then writes into the shared param.Data. The sidkind field is simply assigned `col`, which is `param.Cols`. That means every group points at the same object, and no group gets values of its own. I want sidkind to be computed per group from `g` and `col` instead, probably through a small helper that walks the group's rows against the column map. I'm declaring `col` with `var` so this code doesn't depend on the exact type of `param.Cols`.

The rest is about dependencies. The connection is built through `PublicClass.GetConnString` today. I'll switch it to the SQLite connection-string helper on PublicClass that the keyword, chat and area report classes are moving to, still passing `historyfile` and `historyfilepwd`. The catch currently calls `LogHelper.WriteError`. It will call `MyDeBug.debug` with the same "==ColligateDate==" prefix and the exception text. The catch still only logs, so a failing day just goes missing from param.Data, as it does now. Once nothing refers to them any more, the Framework, Model and ChartModel usings can go. I still need to check that nothing else in the file relies on those namespaces.

A test should check three things. Two groups with different visitors get different sidkind contents. An empty or single-row group still produces a valid breakdown. Writes to param.Data stay inside the lock. I also want to confirm that a bad history-file password or path ends up in the debug log rather than being thrown.